When no project is selected in the IDE, the 3.6.1472 "add WebDAV" command should refuse the same way it does for a project it cannot take, with the usual "WebDAV cannot be added" message. It should not fail or misbehave. A test should lock this in.

Today WebDavCanBeAdded reads dte.ActiveSolutionProjects and returns false only when that array is null. It then calls GetValue(0). With no project selected, the IDE can probably hand back an empty array instead of null. GetValue(0) would then throw rather than fall into the normal refusal path. I want an empty array treated like null, so the length check goes beside the null check instead of in a separate branch. The comment there should also say "null or empty". I am also tidying two nearby things in the package: the HKLM registry key gets wrapped in a using, and the hierarchy and selection-container pointers from GetCurrentSelection are released once the typed object holds its own reference.

For the test, I start an IDE for "11.0" with no projects and set Selected to null. I clear Dialogs.Messages and invoke the 3.6.1472 command on the UI thread. Then I assert there is exactly one message and that it starts with "GalsaZa WebDAV Server Engine v3.6.1472: WebDAV cannot be added". That pins both the refusal and the absence of any extra error dialog.